The tutorial tests and the story tests each keep their own private copy of the same small helper, one that counts how often a piece of text appears in a captured screen dump. The copies are identical, and each file pulls in the regular-expression namespace only to support it. This duplication invites drift: a fix or tweak in one copy can silently miss the other, and any new test class would likely paste a third copy. The counting should live in one shared place that every test class can use, with test behaviour unchanged.

Today TutorialTests and StoryTests each declare a static Count(screen, text) that escapes the text with Regex.Escape and returns the number of Regex.Matches against the screen string. TutorialTests uses it to check that exactly one "Tutorial/Step " or "Dialog/Step " label is on screen at a time. StoryTests uses it for the number of mission entries, "Go" button sprites, and "Check" marks. Both files import System.Text.RegularExpressions only for this.

The natural home is TestGame. Every test already creates one and reads screens through it, and the screen string these asserts take comes from its Run method. So I'll add a public static Count there with the same signature and the same escaped-regex body. Using fully qualified Regex names means TestGame doesn't gain a new using. A separate static helper class would also work, but it would be one more file for a single method that belongs with the screen capture. Keeping the method static with an explicit screen argument lets the existing call sites stay exactly as they are, apart from the TestGame. prefix. Turning it into an instance method would tie it to a particular game, while some call sites inspect a screen from a restarted session named "again".

The semantics must not shift. Regex.Matches counts non-overlapping matches, and escaping means characters like "(" and ")" in "Mission(Clone)/Go/Label: Go" are matched literally. Swapping in a plain IndexOf loop could differ on overlapping patterns, so I'll keep the regex form verbatim.

Afterward I'll delete both private copies and drop the now-unused regex using from each file. StoryTests still needs System.Linq, which I'll leave alone. Every Count call site must be prefixed. The existing assertions are the test: all the expected counts (1, 15, 3, 12, 4) should still hold without changing any number. If any of them fails, the shared helper has drifted from the old copies.